ExchangeInfo keeps its title, boxes, price chart, breadth and profile cells in a nested holder in DataConverter whose type and field names don't say what it is. The type is called ParseState, the field is MappingCells, and the title lives in a field named Line. Anyone reading ExchangeInfo has to dig through the helper to work out what these are. The names should describe the data, and behaviour should stay exactly as it is.

Each ExchangeInfo property getter and setter just forwards to a private field, MappingCells, of type DataConverter.ParseState. The title property reads and writes ParseState.Line, and the other properties forward to Boxes, Prices, BreadthValues and ProfileCells. The doc comment on the nested class already says it is what ExchangeInfo keeps its title, boxes, price chart, breadth and cells in. Still, "ParseState" suggests parser bookkeeping and "Line" suggests raw text. I'll rename the class to ExchangeData, its Line field to Title, and the ExchangeInfo field to exchangeData.

This is a pure rename, so every property keeps the same backing storage and the same public surface. I'm renaming rather than collapsing the holder into auto-properties because DataConverter probably fills or reads this object directly. Keeping the internal sealed type preserves that arrangement. Other uses of ParseState and Line in DataConverter, and anywhere else in the assembly, have to follow, and I still need to search for them, including any reflection or serialization by name. Existing tests that round-trip ExchangeInfo properties, especially the title, should pass unchanged and are what I'd rely on.